Pressing Tab in an edited parameter box is meant to write the value to the drive, just as Return does, but it does not work reliably. The box just left keeps its edit unwritten, while the box Tab lands on may get written instead. Tab (without Shift) should commit and colour the box the user is leaving.

Right now textBox_KeyUp treats Return, or Tab without Shift, as the commit key. It calls downloadAndReadBack on the sender and, for Return, moves focus with SelectNextControl. The trouble is that Tab moves focus on key-down, so its key-up reaches the next control. The sender is then the wrong box. The edited box is never written, and the next box can be written with whatever it holds. So I narrow KeyUp to Return only and handle Tab in a PreviewKeyDown handler, where the edited box still has focus. That handler writes and reads back, then sets BackColor to White or Red. It does not call SelectNextControl, because Tab already moves focus on its own. This means a failed Tab write still lets focus advance, so the doc comment should promise "focus stays" only for Return.

Shift+Tab must still leave without writing, which the Modifiers check keeps. The sibling forms are getting the same handler. This form's designer probably needs the PreviewKeyDown subscription on each of its boxes too, which I still need to check. A test should show four things. Tab writes the box being left and colours it. The next box is not written. Shift+Tab writes nothing. Return behaves as before.